The setters for ConePenetrationTestData and SoilProfile1D in this cone penetration test class pass their backing fields to SetAndNotify2 by ref. The helper's field parameter is probably moving to out, so these setters must follow to keep building and notifying.

Today the ConePenetrationTestData and SoilProfile1D setters call this.SetAndNotify2 with the backing field as a ref argument, plus a lambda naming the property. The helper's field parameter is probably becoming out, and the ref callers will stop compiling. I could add a ref overload instead. But that leaves two forms of the same helper for callers to choose between, so I switch the call sites to out and leave the lambdas as they are. The sibling cone penetration classes need the same edit: their ConePenetrationTestData, SoilProfile2D, Xlocal and Zlocal setters also pass the field by ref.

With out, the helper cannot read the old field value before it assigns. Any "skip if unchanged" check it has may therefore no longer hold, and I still need to look at that. A test should set each property, including to null. It should assert that the getter returns the new value and that a change notification is raised with the expected property name. It should also record what happens when the same value is set twice.